The WeChat configuration helper in PriteLor.ConfigUtility is noisy. It compares against "1" and then wraps the result in a redundant true/false ternary. It also spells out DYH.Data.Source.MSsqlSource in full and uses an `as` cast on Global.conn. I want it tidied to match the other payment helpers being cleaned up alongside it, with no change in behaviour, so the utilities read consistently and are easier to maintain.

Right now `IsEnable` runs the `sys_option` lookup for 'wechat_zjj_url'. It returns `ExecuteScalar(false)?.ToString() == "1" ? true : false`, where the ternary adds nothing because the comparison is already a bool. The null-conditional still covers the case where no row comes back: null never equals "1", so the method returns false. I drop the ternary and keep the comparison.

The enable and close paths both open `using (DYH.Data.Source.MSsqlSource conn = Global.conn as DYH.Data.Source.MSsqlSource)`. The file already uses `IDataSource` unqualified, so the namespace is probably imported, and the short name `MSsqlSource` should resolve. Replacing the `as` cast with a plain assignment only compiles if `Global.conn` is declared as `MSsqlSource` or is implicitly convertible to it. I still need to confirm that declaration. If it holds, the cast is pointless: it could only yield null if Global.conn were already null, and then the next line would throw anyway. The same two edits go into the Alipay, TPay and BestPay helpers so they all match.

There is no behavioural change to test beyond a clean build. Any check should pin down that `IsEnable` returns true only for a scalar of "1" and false for null or any other value.